The buffering timeout constant in the video player plugin has a name that says minutes, but its value is measured and compared in seconds. The doc comment has to spell out that "30 means 30 seconds" to stop people from misreading it. The name itself should state the real unit, so the comment no longer needs to warn about it and nobody tunes the timeout wrongly.

BufferingUpdate records a start time and then loops while Time.realtimeSinceStartup minus startTime is less than BufferingTimeOutMinute. Inside the loop it stops early once bufferingTimeoutCheck_ has been cleared, which happens on buffering end or in DestroyVideo. realtimeSinceStartup counts seconds, so the value of 30 gives a thirty-second timeout, not thirty minutes. The behaviour is fine. The problem is that the identifier is wrong, and the summary comment currently carries extra sentences only to make up for it.

I'm renaming the constant to BufferingTimeOutSeconds rather than multiplying the value by 60. Multiplying would quietly turn the timeout into thirty minutes, which is not what anyone relies on. I'm also not just adding more comments, because the name is what readers see at the use site. The value stays 30, and the Japanese trailing comment stays as it is. The doc comment keeps its description of leaving full screen and raising OnPlayError, but it refers to the new name and drops the seconds explanation. The constant is private, so the only reference to update is the while condition in BufferingUpdate. Nothing observable changes, so no new test is needed. An existing timeout check, if one exists, should still see the error after about 30 real seconds.